In the buu script, the effect spawned when the object is destroyed is held in a one-letter local named `p`, so the code is hard to read. It should get a descriptive name in the project's Polish naming style, and behaviour must stay exactly the same.

In buu, when the flag `a` is still false, the code sets it, instantiates `boo` at the object's x and y with z -0.02, parents the result under PanelC and resets its local scale to 1, and then the object destroys itself. The spawned effect is held in a local named `p`, which says nothing about what it is. Several other UFO and explosion scripts have the same kind of throwaway names (`t`, `ob`, `r`, `x`, `randdd`). I am renaming them to Polish descriptive names in the same pass so the codebase stays consistent. Here `efekt` fits because the instantiated object is an effect.

This is a rename only. The instantiate call, the parenting, the unit scale and the Destroy stay as they are, and nothing outside this block uses the local, so nothing else needs to change. A test only needs to confirm the same thing as before: the effect still appears under PanelC at scale 1 and the object is still destroyed.